When the main form is started from real command-line arguments with no RCIM labeling configuration, it still turns RCIM image labeling on. Labeling should stay off unless a non-empty labeling configuration is actually given, however the argument strings were passed in.

In x_frmMain the labeling setup tests `RCIMLabelingConfig IsNot ""`. In VB that is a reference comparison, not a string comparison. It only reports "empty" when the value is the very same interned literal object. Arguments handed over by the runtime are separate string objects, so an empty configuration fails that identity check, and RCIMLabelingEnabled gets set to True. Existing tests probably pass literals straight through and so share the interned instance, which hides the bug. The fix is a value comparison with `<> ""`. In VB that also treats Nothing as equal to "", so a missing value stays disabled too.

The StartTests case that starts the form with the `ilbl` values should pin this down. I'll pass each value through `String.Copy` so every argument is its own object, as the runtime would supply it. Then I'll read RCIMLabelingEnabled from the started form and assert it is False, while keeping the existing nest label and drawing-count checks. That assertion probably relies on the `ilbl` values carrying an empty labeling configuration, which I still need to confirm.